Filtering search results by state or by date range returns wrong lists. Picking a state after a venue search yields a malformed query. Applying the results page's advanced filter with dates but no state does not limit events to that range; every clause after the first is lost. The filter should combine venue, state, date, category and price conditions correctly, with or without a state chosen.

When a state is selected, the state clause is built by concatenating q_value and " stateProvince/text/name eq '...'" with only a space between them. For a venue search q_value holds "venue/id eq N", so the OData filter becomes two comparisons with no operator, which the service probably rejects or misreads. I join them with " and" only when q_value is non-empty. The performer case, where q_value is empty, keeps the leading space as it does now. In the advanced filter's no-state branch, dateParameter begins with " and" and gets Replace("and", ""). That removes every "and", including the one joining the ge and le date clauses, so the range collapses. I strip just the leading " and" by length with Substring. This relies on dateParameter always starting with that prefix, which the existing comment claims; I should confirm it in every path that builds it.

The advanced filter's apply path also leaves App.NationalEvents as earlier code set it. I clear it before SetParameterInfo, probably so the results page shows the filtered list and not the national grouping. Tests should check a results-page filter with category, price and dates returning exactly the expected venues. They should also check that a no-state date filter returns the same count as the catalog's events within the range.